Two measurement query paths in the driver hand their query to `MeasureRepeated` with an explicit string cast, even though the value is already a string. This is a readability cleanup: the noise should go, and the query text sent and the value returned should stay exactly the same.

In both the plain `MEAS:<fn>?` path and the `MEAS:<fn>? <range>,<resolution>` path, `query` is declared as a `string` local and built by concatenation. It is then passed as `(string) query` to `((CoreEx) Core).MeasureRepeated(query, 0)`. The cast is a no-op. It makes a reader wonder whether some other type or overload is involved, when none is. Dropping it leaves the same argument type and therefore the same overload resolution.

I leave the `(CoreEx) Core` cast alone because it really selects the extended interface. I also keep the `[0]` indexing and the literal `0` second argument unchanged. `CheckStatus` still follows each call. No behaviour changes, so a test only needs to confirm that both query strings and the first returned element stay the same as before. In the same pass, the VISA timeout save and restore elsewhere switches from the bare attribute number 98 to the named `InstrAttributes` constant. That is the same kind of readability tidy-up.